The GeoTIFF written for a chart is georeferenced as if the map filled the whole image. Its model tiepoint places the map's upper-left corner (0.2, 0.6) at pixel (0, 0). But the 1024 × 768 image draws the map inside a frame with margins, so every coordinate read from the GeoTIFF is shifted off the chart. The file should tie the map's corners to the frame's corners: the upper-left at pixel (60, 35) and the lower-right (0.5, 0.2) at pixel (964, 733). GIS tools can then overlay the chart in the right place.

The chart export test reads the TIFF's first image directory and looks for the model tiepoint tag, 33922. It expects the values 0, 0, 0, 0.2, 0.6, 0, which pin the map's upper-left corner to image pixel (0, 0). That expectation encodes the bug. The header checked just before it describes a map spanning 0.2 to 0.5 in x and 0.2 to 0.6 in y. In the rendered 1024 × 768 image, though, that map sits inside a frame whose corners are pixels (60, 35) and (964, 733). A tiepoint at the image origin therefore misplaces everything by the margin, and probably the pixel scale is wrong too if it was derived from the full image size.

Fixing the tiepoint alone is not enough. A tiepoint at (60, 35) with a scale computed over 1024 × 768 pixels would still stretch the map wrongly. So the test has to pin both ends of the mapping. The tiepoint must be (60, 35, 0, 0.2, 0.6, 0), and the model pixel scale tag, 33550, must carry the lower-right frame corner to the map's lower-right corner. In x that means 0.2 + (964 − 60) × scaleX = 0.5. Since y grows downward in pixels but upward in the model, it also means 0.6 − (733 − 35) × scaleY = 0.2. I compare to nine decimals, as the tiepoint comparison already rounds.

The helper only knows tag 33922. Rather than copy it for a second tag, I give it the tag number as a parameter and rename it to reflect that it reads any tag of doubles. It keeps its assumptions: a little-endian "II*" header, a search of the first directory only, and values stored at an offset, which holds for doubles because they never fit in the four-byte value field.

The export code that writes these tags still needs the actual change. It has to derive the tiepoint from the frame's origin and the scale from the frame's size rather than the image's, and I need to check where those frame bounds come from. The test should fail against the current output and pass once both tags describe the framed map.